When an agent searches in a currency other than GBP, the price of a hotel's cheapest room should be its GBP supplier price converted once at the exchange rate (GBP 1 = AED 4.6). Today this behaviour has no test, so a second or missing conversion in non-GBP searches would go unnoticed and agents could be quoted wrong prices.

The existing test books and cancels a room through the supplier chain for agent_olm, but every request in it runs in GBP. Nothing checks what happens when the currency differs. The risk is double conversion: the Search step converts a price, and then the Price step converts the already-converted figure again. It could also happen the other way, with the GBP number passed through unchanged.

I'll add to the same test rather than write a new one, because it already has the agent credentials and the `SupplierChain` helpers. I build the request with `Service.SearchRequest` and change the currency by swapping the quoted "GBP" for "AED" in the request text. That is blunt, but I don't know that the request builder takes a currency parameter. The Search and Price calls share one trace id, so the Price step follows from the Search. I pick the stay by the hotel name "Thames Bridge Hotel", take its HotelCode, and price it. The first room's TotalPrice must equal `SupplierChain.Price("olm", 150m, 1.0m)` times 4.6, rounded to 2 places. Rounding trims the expected product to 2 decimal places, and `Single` makes the test fail if the hotel appears twice.